Exporting the current import profile as a test project fails when the application's logs folder does not exist yet, for example on a fresh install or after the folder is deleted. The export should always write the test project into the logs folder, creating the folder if needed. This matters because the export is how users hand a reproducible project to support. The exporter and the list-box column width helpers should also keep compiling against the profile and list box, which now expose their settings, source, columns and filters as methods rather than properties.

Today ExportProject builds a Project holding a Table named after the profile's source file. It adds the import action taken from the profile's settings, one destination column per view column, and the profile's filters as selection filter actions. It then combines AppStartup.GetLogsFolder() with "TestProject.mtc" and calls project.SaveFile. Nothing in this path makes sure the logs folder exists. If it is missing, the save has nowhere to write, so the export breaks exactly when a user needs it.

My fix is to call Directory.CreateDirectory on the logs folder right before SaveFile. CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check, and the existing behaviour of each export overwriting the same file is kept. I could instead have GetLogsFolder create the folder itself. But that would put a side effect on a getter that other callers probably use only to build paths, so I keep the creation at the point of writing. One edge case I can't cover: if a plain file sits where the folder should be, CreateDirectory will throw. I still need to check how the surrounding export code reports that kind of failure.

The rest of this file is an adjustment to accessors used elsewhere. ImportProfile now exposes Settings(), Columns(), Filters() and SourceFileName() as methods, and its settings expose Source() and ToImportAction() in place of GetInputFile() and CreateImportAction(). CanExport therefore tests profile.Settings().Source().IsEmpty(). The main window can now open a whole folder as a multi-select source, so I should check what IsEmpty reports for a folder-mode source. Otherwise export could be enabled or disabled wrongly for those profiles. ItemListBox likewise exposes Columns(). In ColumnWidthSync the loops, the bound checks and the fallback width of 100 for non-positive stored widths stay the same. The truncation of captured widths to whole numbers also stays; only the access form changes.

A test should delete or redirect the logs folder, export a profile with a non-empty source, and assert that TestProject.mtc exists afterwards. It should also run the export a second time with the folder present and check that it still succeeds and overwrites the file. For the column helpers, existing tests should still confirm that zero widths become 100 and that capturing truncates fractional widths.